The attribute-based SOA request style is being retired in favour of request base classes, so the old attributes namespace is going away. This request file still imports it, and its account serialization must keep producing the same "json" field once that import is gone.

This request builds its call with a fluent chain: channel, guid, the verification code, and the account serialized into the "json" parameter by JsonConvertHelper, then Execute into QuabevoResponseInfoBase. The file imports Quabevo.Core.Common.SOACaller.Attributes. Nothing in this file appears to need that import, and the attributes namespace is being dropped elsewhere too, so the import has to go or the file stops compiling.

The file also imports Quabevo.Core.Common.Helpers and Quabevo.Core.Common.SOACaller. Dropping the import cannot make the unqualified JsonConvertHelper ambiguous, nor bind it to a different helper than the one it binds to today. I will write it as SOACaller.JsonConvertHelper so it clearly names the SOA caller's serializer. I still need to check that this qualified name resolves from this namespace, and that it serializes the account exactly as before. A test should post an account and check that the "json" form field carries the same JSON text as it does today.